The block that loads the assessment scores from the XML report into the window is needlessly wordy. Each score goes through a throwaway local variable with a meaningless numbered name, used once and then dropped. I'd like this section tightened so each score reads as a single clear step. The displayed values, the colouring and the ordering guarantees must stay exactly as they are.

Right now each score follows the same two steps. The code takes the first matching descendant of xmlDocument, such as "SystemScore", "MemoryScore" or "CpuScore", and stores it in a local named node00, node10 and so on up to node50. It then passes that node's Value through FormatScore into a label's Content. None of these locals is used again, and the numbered names say nothing about what they hold. I'll inline each lookup straight into the FormatScore call. That removes six declarations and reads more directly.

I'm deliberately keeping the behaviour identical. First() still throws when an element is missing, which the existing comment relies on. The lookups run in the same order, so lblSystemScore gets its content before any ColorizeMinimal call, and the comment says that call compares against the system score. Each ColorizeMinimal call stays right after its matching assignment. I considered moving to a table-driven loop over element names and labels. But lblSystemScore has no ColorizeMinimal call and must come first, so a loop would need a special case and would hide that ordering rule. Plain inlining is the smaller and clearer step. Nothing outside this method should need to change. If tests exist, they should check that every label shows the formatted value, that colouring is applied after the system score is set, and that a missing element still throws as before.